The bus-routing setup in U73X registers and later clears its "node to align with" map under an opaque key, CoordinateAssigner.C7gT. The coordinate assigner and other code should be able to find this map through one clearly named, shared data key, so the registration is readable and consistent.

U73X builds a Node-to-Node mapper, busEdgeDataMap, and registers it on layoutGraph_.Context with AddItemData<Node>. During cleanup it calls Remove<Node> on the same key and then restores grouping_. That key is CoordinateAssigner.C7gT, a field whose name says nothing about what it holds. The same kind of cleanup is happening across the code: o23Y.d2Yx is becoming OrthogonalLayout.EdgeDescriptorDataKey, and jXax.KXa8 is becoming IndependentSets.PartitionIntoIndependentSets. I will point both places in U73X at LayoutDataKeys.CoordinateAssignerNodeToAlignWithDataKey.

I could simply rename C7gT inside CoordinateAssigner. A central LayoutDataKeys holder fits better, because producers and consumers then share one definition. The key used to register the map and the key used to remove it must be the same object. If they differ, the map stays in the context after the run. I still need to check every reader in CoordinateAssigner and change it too, otherwise the lookup finds nothing. A test should run a bus layout and assert that the map is present while the layout runs and gone afterward.